Collection kinds are spelled differently depending on where you look. The scripting layer, project storage, the string-to-kind converter and entity groups each use their own variant for the same kind: plural or singular, with or without a geometry or analysis prefix, "Lines" in one place for what is "Curves" elsewhere. These disagree, so the code doesn't line up. I want one consistent naming for every collection kind, used everywhere. The Python-facing properties (Points, Curves, LoadCases, BoundaryConditions, SolutionParameters and the rest) must keep their current names so existing user scripts keep working.

Right now the scripting accessors each call getCollection with a CollectionDataTypes value whose name follows its own convention. Points, Surfaces, Solids, Materials and Tasks use plural names. Curves is backed by CollectionDataTypes.Lines. BoundaryConditions uses Conditions, and SolutionParameters uses Solutions. Elsewhere the same kinds are spelled other ways. The storage switch uses Gm_Points, AmConditions and AmLoadCases. The entity group check uses singular Point, Curve and Interface2D. The string converter uses Interfaces2D, GMGroups and BoundaryConditions. There is no single source of truth for what a kind is called, so references drift apart.

I'm settling on one scheme. Geometry kinds get a Gm prefix in singular form: GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d, GmInterface3d, GmGroup. Analysis kinds get an Am prefix: AmLoadCase, AmCondition, AmMonitor, AmSelection, AmConstructionProcess, AmFunction, AmTask. Plain singulars cover GlobalParameter, Material, ElementType and Profile. The four FEMesh*Params kinds already read the same in storage and scripting, and AmParameters already reads the same in storage, so I leave them alone. The fallback kind becomes None instead of Undefined. The comment in the object-to-kind conversion still says a null maps to Undefined and should be updated to match.

In this scripting file only the enum references change. The public property names stay exactly as they are, because Python scripts address these properties by name. Renaming them to match the enum would break users for no gain. The mapping itself must stay semantically right:
- Curves must point at GmCurve, not some leftover "line" kind.
- BoundaryConditions goes to AmCondition.
- SolutionParameters goes to AmParameters, which is the member the storage switch already returns AmParameters for.

Every other place that names these members has to move together. That includes the CollectionDataTypesMap dictionary and its string converter, the storage switch that returns the typed lists, and EntitiesGroup's membership switch. It also includes the enum declaration itself and any other switch or dictionary over it, which I'll find by compiling. The doc comment about "the highest collection kind that has any" hints that some logic may depend on member order. I need to check whether that method iterates enum values in declaration order, and keep the declaration order unchanged if it does.

A test should check that each scripting property returns the same entities as the storage lookup for its intended kind. The pairings to pin are Curves to curves, BoundaryConditions to conditions, and SolutionParameters to parameters. A second test should check that the string converter and the scripting properties agree. For example, "curves", "boundaryconditions" and "solutionparameters" should resolve to the same kinds the properties use. The null-object conversion should yield None.